On some Lexmark-style printers the statistics page comes back in a different language on the second fetch than on the first, so the parser picked from the first page finds none of its labels and counters go missing. The second request should come back in the same language as the first. Also, for the Ofício (legal) size, a missing plain-paper row in the colour step currently aborts the whole collection. It should drop only that size's counter, like the other sizes do. The Ofício counter should also start fresh rather than carry values from the size before it.

Today the monitor makes two requests to `_urlDeviceStatistics`. The first sets the `lexlang` cookie to "16" (Portuguese) and detects the language from that page, throwing if it is `Language.Unknown`. The second request is made by a fresh `HttpInspector` with no cookie. That response is the one actually parsed, using the parser chosen from the first. If the device falls back to another language when no cookie is sent, every label search misses. The fix I want is to send the same cookie on the second request too. I prefer that to re-detecting the language on the second page, because the cookie is what makes the first page predictable and Portuguese is what the parsers here expect. The same pattern appears in sibling manufacturer classes, such as the one using `inspectorCR` and the one using `linspector`, so I am fixing those the same way and correcting the comments that say the second request sends no cookie.

In the Ofício section, `counter` is not reassigned before use. It probably still holds the object from the previous size block. So if parsing fails partway, stale values could be added again. I will create a new `Counter(CounterType.PrinterLegal)` at the top of that section. The colour step after it also has no try: a missing "cio-Papel comum" row makes `IndexOf` return -1, and the string handling that follows probably throws out of the whole method. The `countersList.Add` is also outside any try. I will wrap the colour step and the add in a try/catch, matching the other sizes, so a bad row costs only that counter.

Tests should cover several things. The second request in each affected class must carry the `lexlang` cookie. An Ofício page missing the plain-paper colour row must still return the other sizes' counters without throwing. An Ofício counter must never reuse the previous size's values or type.